Saving an edited sketch sometimes overwrites an unrelated attachment. This happens when the sketch's relative path can't be resolved: any attachment that has no local storage path is then treated as the sketch. A sketch should only ever update the attachment it actually belongs to; otherwise a new attachment should be created.

After the image editor returns, this view model loads the item's attachments and gets the sketch's relative path from GetRelativePath. It then takes the first attachment whose LocalStoragePath equals that path. If no match is found, it creates a new attachment. If GetRelativePath returns null, the comparison null == null matches any attachment whose LocalStoragePath is also null, for example one that exists only on the server. That unrelated attachment then gets updated in place of the sketch. The fix is to require a non-null relativeSketchPath inside the predicate. A null path then always finds nothing and falls through to the create branch, which already handles the no-match case. Returning early would be the wrong fix, because it would drop the user's edit.

The same comparison appears in the attachments list view model and in another editor handler, so I'm guarding both the same way. Separately, the GetUniqueAttachmentName overloads count the attachment's own stored name as taken. That probably gives a renamed duplicate on re-save, so they should exclude the same Id. A test should pin down two things: a null relative path next to a server-only attachment creates a new attachment, and re-saving an attachment keeps its name.